Many small accessor and constant-returning helpers in Module1 assign their result to a temporary local, usually named return_value, and then return it on the next line. This pattern shows up in dozens of one-line helpers: pointer casts, allocator max-size getters, element accessors, and a couple of arithmetic helpers. The noise makes these trivial wrappers harder to read and review. The same cleanup is happening in neighbouring files. Each helper should return its expression directly, so the code is shorter and easier to scan. Every helper must keep exactly the same behaviour, signatures and attributes.

These helpers all follow one shape. They declare a local of the return type, initialise it with a single expression, and return it immediately. Examples include nwa forwarding to mau with a cast of @this, and oad, obl, obr, obw, ocp, ocr and oct, which reinterpret @this as another pointer type. Others dereference a pointer: nxr reads a Boundary pointer from @this, and ogn, ogu and ohr dereference their argument. The max-size getters (obq, obz, oca, ocb, ocv, ocx, ocz, odb, odi, odk, odl, odm, odt, odw) return fixed ulong literals such as 768614336404564650ul or 2305843009213693951ul. The local adds nothing: it is never reused, and no code runs between the assignment and the return.

The need is readability. The neighbouring helper files are being converted the same way. There, locals named b, result and _result are dropped, and ternaries like "cond ? true : false" collapse to the bare condition. This file should match that style so the Module1 partials read the same. I will apply one transformation everywhere: replace the declaration and its return with a single return of the same expression. I will not restructure anything further, and I will not inline the helpers into their callers. Callers may depend on these names, and inlining would be a much larger, riskier change than removing a temporary.

A few cases need care. The tolerance check computes magnitude via ltk(value) and compares it with kfm() * magnitude * ulp. The magnitude local is used twice, so it stays. Only the final bool temporary goes, and the comparison expression is copied exactly. That keeps the existing comment's point that a NaN magnitude never passes, since the comparison is still false. The positive-modulo helper keeps (n % M + M) % M untouched. M = 0 still throws DivideByZeroException, as its comment says. Evaluation order does not change anywhere, because each expression moves verbatim into the return. This includes the unsafe casts and dereferences and calls like sgi(..., 2ul), sgj(..., 0ul) and lvg(pan(...), _Keyval).

Comments inside these bodies stay where they are. That includes the index notes on nxj, nxk and nxl and the note on the allocator limit getter. Attributes such as the MarshalAs U1 return on ogv and the SpecialName on odu are outside the edited bodies and stay as they are. Method signatures, including parameter names like allocator, _It and _Val, stay exactly the same, so no caller needs to change.

Nothing else in this file needs to change. The other partials are getting the same treatment separately. I should still check that no return_value local elsewhere in the file is read after assignment or passed by ref. In the spots I am editing, the local is only declared and returned. Helpers with real work before the return, such as nxs, obm or mlq, are left alone.

For tests, the outputs just need to stay bit-identical. A small check could call a few representatives with known inputs. The constant getters should return their literal values. The positive-modulo helper should give 1 for n = 7, M = 3, and should still throw for M = 0. The tolerance helper should return false for a NaN input. The pointer-cast helpers should return the same address they were given. Existing mesh-generation tests that exercise these accessors indirectly should pass unchanged, because the emitted logic is the same.